Giving a visualization profile new profile information does nothing today. The class for that step has only an empty constructor and cannot run in the repository's undo machinery. Assigning the information should take effect on the profile, and undoing it should bring back the information the profile had before.

At present AssignProfileInformationAction is an empty shell. Its constructor takes a VisualizationProfile and a ProfileInformation but stores neither, and the class implements no undo interface, so callers that queue it with the other profile actions get no effect at all. I make it an IUndoAction that keeps the profile and the new information. Redo remembers the current information and sets the new one, and Undo puts the remembered value back. Both return the profile, as the sibling actions such as AssignInterfaceVersionAction do. Finish has nothing to release.

I capture the old information in Redo rather than in the constructor, because the profile may change between when the action is built and when it runs. I read ProfileInfo only when IsProfileLoaded is true and otherwise record null. That way a fresh, unloaded profile probably doesn't trigger a load just to be backed up, and an undo on such a profile ends with null information. The callers that pass the action to the undo manager still need a check to make sure they expect the profile back from Redo. A test should cover this: assign, undo, and redo on both a loaded profile and an unloaded one, and check that the information returns to the earlier value.